On mountain platforms, the spot computed as the center of the undecorated clearing is often wrong. When the left half of the walk gets no bush or grass, or the right half gets none, the midpoint is taken against a leftover −1, so it can land far from the actual gap and even off the platform. The same happens on platforms that sit at negative x, where a real bound below zero is mistaken for "not found". The clearing center should always fall inside the real gap between the decorated halves, wherever the platform sits in the world.

Right now the decoration walk in Mountain tracks two numbers, lowerBoundOfClearing and upperBoundOfClearing, both starting at −1. While willDecorateLeftHalf holds, each placed bush or grass moves the lower bound to the walker's new x. After the switch to the right half, the first item placed sets the upper bound to that item's left edge, and "first" is detected by checking upperBoundOfClearing < 0. At the end clearingCenter is the average of the two.

This breaks in two ways. If a half places nothing, its bound stays −1 and the average mixes a real coordinate with −1, so the center drifts toward the origin rather than sitting in the gap; the comment above the bounds already admits this. Also, using a negative value as the "unset" marker is unsound because x can be negative: a right-side decoration at negative x leaves the bound below zero, so every later item overwrites it and the bound ends up at the last item instead of the first.

The fix gives each bound a meaningful default. The lower bound starts at decorationWalkerX, the start of the walk, so an empty left half means the clearing begins there. For the upper bound I need a sentinel no coordinate can take, so I use float.NaN and test with float.IsNaN in all three branches (bush, grass1, grass2). After the loop, a NaN upper bound falls back to upperRightCorner.x, the platform's right edge. I prefer NaN to float.MaxValue or a separate bool because the three existing checks keep their shape. A direct NaN comparison would always be false, so each check must use float.IsNaN. If both halves stay empty, the center becomes the middle of the walk start and the right edge, which is reasonable.

Other code that reads clearingCenter probably needs no change, but that is worth confirming. A test should set the platform at negative x and check that the center falls between the last left item's right edge and the first right item's left edge. It should also force an empty left half and an empty right half and check that the missing bound falls back to the walk start or the platform's right edge.